In the rub-out game, the periodic coverage check handles covers wrongly. A cover without check points inherits the colours read for the previous cover and can count as cleared without being rubbed. When several covers clear in one check, all are counted but only one leaves the pending list, so the rest are counted again on later checks. Each cover should clear exactly once, and only from its own check points.

The loop over Covers keeps eColor, nColor, wColor, sColor and cColor across iterations. They are filled from the mask texture only when roi.CheckPoints.Count > 0, so a cover with no check points is judged on whatever the previous cover left behind. Resetting all five to Color.white at the top of each iteration fixes this: a cover without points then stays covered. After the loop only clearedCover, the last match, is taken out of Covers. Every cover that cleared in the same pass seems to end up in ClearedCovers, but that needs confirming. They stay in Covers and are found again on the next check, which probably decrements ItemsToClear and replays their reveal a second time. I want to keep the existing Remove and also drop everything in ClearedCovers from Covers.

A test should rub two covers and add a third that has no checkPoints. Over several checks the log should show exactly two reveal actions, and the game should not be over.